The GetSalesSummaryRangeAsync method on JalsaLixApi has an optional parameter named Job, in PascalCase, while its other parameters are camelCase. Callers passing it by name must write the odd capitalised form. Rename it to job so the API follows normal C# parameter naming.

Today GetSalesSummaryRangeAsync takes `ReportJobOptions? Job = null` and forwards `Job` to RunReportAsync. That breaks the camelCase convention its neighbours follow (returnTimes, sameDayAsDates, ct). In SalesSummaryRange, both branches that don't replay a stored run call it with the named argument `Job: job`. That looks wrong next to the other named arguments, and it couples callers to the mistake. I rename the parameter to `job` and update the forwarding call inside the method body.

Because it is a parameter rename, any caller using the name `Job:` stops compiling. So I update both calls in SalesSummaryRange to `job: job`. Other callers across the project still need a search, since a rename like this only breaks callers that pass the argument by name. Positional callers are unaffected. The GetEodRangeReportAsync call already passes job positionally and needs nothing. Behaviour is unchanged, so a successful build is the main check. At most, a test can confirm that job options supplied by name still reach RunReportAsync.